Tests that each start the app share a single process, so subscriptions made by apps started earlier in the run stay on the messaging center. Later tests then see handlers from stale apps firing. Each start should behave like a fresh launch, so that tests stay independent and their results don't depend on the order they run in.

Today StartApp just calls Host.Program.Start(). MessagingCenter is a process-wide singleton, so each app started in a test subscribes again, and the earlier apps' subscribers probably stay registered. A message sent later can then reach pages and view models from a previous test. That would give duplicate handling or odd failures that depend on test order. MessagingCenter offers no public way to drop every subscription, and unsubscribing subscriber by subscriber would mean the tests tracking every page. So I read the private "_subscriptions" field by reflection and clear it as a dictionary right before starting. I use Single on the name so that a rename fails loudly instead of silently doing nothing.

Other test files probably rely on StartApp through StartAppPastFirstRun, so they get the reset for free. The file also needs the System.Reflection and System.Linq usings. A test should pin down that a message sent after a second StartApp reaches only the new app's subscribers.